Some of the wind and foliage scripts use misleading local names. One Vector3 called `transform` hides the component's own `transform` property. Others have typos like `wordPosAverage`, or are called "velocity" when they hold offsets or distances. These names make the code hard to read and easy to break. They should be renamed to match what the values mean, with no change in behaviour.

In GlobalWind, the loop over foliage objects copies `fo.transform.position` into a local named `transform`. That shadows the MonoBehaviour's inherited `transform`, so anyone later adding `transform.something` inside that loop gets the foliage position instead of the wind object's transform. I'll call it `position`, since that's all it is. The uv3 buffer `wordPosAverage` is a typo for `worldPosAverage`. It's sized to the vertex count and stays all zero for non-bending foliage. Bending foliage gets the vertex height in x and world x plus z in y. I'm only changing names, so all of that stays identical, including the `mesh.uv3` assignment.

The same pass fixes similar names elsewhere. The UVScroller "velocity" fields are accumulated texture offsets. ExperimentalWind's blended value is a wind speed. The particle sucker's "velocity" is really the vector to the target. No logic moves, so there's nothing new to test. A quick check that uv3 contents and shader inputs are unchanged is enough, and the project should still compile.